At the start of each turn the board computes the side's possible moves twice: once to check whether the game is over, and again to highlight the pieces that must capture. The results should be computed once per turn, avoiding wasted work and keeping the end-of-game check and the forced-move highlighting consistent.

Right now nextTurn calls state.generateChildren(turn) only to test whether the count is zero. Then, when turn > 0, it calls showForcedMoves, and that method calls state.generateChildren(1) again to loop over the moves and flag the pieces that must jump. That function probably builds a tree of child states, so doing it twice each turn is waste. Because showForcedMoves only runs when turn > 0, the hard-coded 1 likely matches the turn value anyway, though I can't confirm that turn is always exactly 1 on that side.

I plan to store the result in a local IList<Tree<StateActionPair>> and pass it to showForcedMoves as a parameter. I prefer this to caching the children on a field, because a field could go stale once state changes mid-capture. I need to check every other caller of showForcedMoves so each one supplies a list. A test should show that forced-capture highlights, including the jumping restriction, and the no-moves game ending behave as before.